The USB packet sizes are hard-coded as bare literals: 65 for the read and write buffers, and 64 for messages and replies. They are scattered across several files. Changing the packet size, or checking that buffers and messages agree, means hunting down every literal. The sizes should be defined once and referenced everywhere.

Today read_array and write_array are each allocated as new byte[65], and the doc comment explains that this is one more than the 64-byte message built in SendLong. SendLong sets a local length of 64 and builds msg from it. The same 64 appears for the data buffer in SendInputGain, for X_Out in XOver, and for the reply and packet buffers in ReadI2C and WriteBuffToFlash. The relationship between the 65 and the 64 exists only as a comment, so nothing ties the two numbers together.

I'll use two named values in Constants, PACKET_SIZE for the 65-byte transfer buffers and USB_PACKET_SIZE for the 64-byte message body. Keeping them separate preserves the existing one-byte difference exactly. Folding everything into one name would silently change the buffer sizes. The loop in WriteBuffToFlash still uses a literal 64 as its data length, and that probably should stay, because it describes the flash block, not the packet. The doc comment can remain as is. A test should assert that PACKET_SIZE equals USB_PACKET_SIZE plus one, and that SendLong's message length is unchanged at 64.